The stress-diagram form (Sigmabox) no longer builds. Its stress calculation switches on design-norm names that the Bemessungsnormen enum does not have, while the rest of the application uses DIN1052_2004, SIA_265 and EC5. Its cross-section drawing also passes Double values for the rectangle sizes to the GDI+ fill and draw calls. The form should compile again and pick the correct DIN, SIA or Eurocode branch for the selected norm. The slab and beam rectangles should be drawn at their full scaled sizes, on screen and in the printed image.

The stress routine in Sigmabox computes the top and bottom edge utilisations, so and su, from the bending moment mh(np) and the normal force ng(np). A Select Case on Norm chooses the formula. The DIN and SIA branches divide by kmod times the characteristic strength over 1.3. The Eurocode branch divides by the characteristic values directly. The Case labels are written as Bemessungsnormen.DIN_1052_2008, SIA_265_1997 and Eurocode_5. Every other Select Case on this enum across the MainForm partials, and in LastkombinationenTragfaehigkeit, is being aligned to DIN1052_2004, SIA_265, EC5 and NTC_2008. Those are probably the real members, so these three labels do not resolve and the file fails to compile.

The fix is to rename the three labels to DIN1052_2004, SIA_265 and EC5 and leave the formulas unchanged. The DIN member name carries 2004, while the texts elsewhere say "DIN 1052:2008". That mismatch is unclear to me, but DIN1052_2004 is the member the rest of the code switches on, so I follow it. Adding new enum members to match the old labels would split one norm across two values, and the form would then silently skip the branch for the value the main form actually stores. This Select Case has no Case Else, and NTC_2008 matches none of its branches. I leave that as it is, but it still needs a look separately.

The second problem is in the two drawing routines: the one that paints into bmp and the one sized by TargetPicSize. Both call FillRectangle and DrawRectangle with widths like bmp.Width * 1 / 8 and heights like mscl * Plattendicke. The / operator and the Double mscl make these arguments Double. Graphics has Integer and Single overloads but none for Double. Under Option Strict, which at least the combinations file turns on, that is a narrowing error. I wrap the width and height arguments in CSng, which selects the Single overload explicitly.

CSng is better than CInt here. The scale factor gives fractional pixel sizes; the comment gives height 152 and depth 0.38 as roughly 266.7. Rounding each rectangle to whole pixels could make slab and beam heights drift against the axes drawn later. The ystart offset already uses CInt for the slab thickness plus gap, and I keep it, because that offset only sets where the beam starts. The Integer xstart and ystart still widen to Single without trouble, so they need no conversion.

The edits have to stay in step with the other files. The MainForm partials that write the norm string, pick StbNorm, fill the deflection combo box and compute eta with FeldStuetzweite all move to the same member names. The load-combination class now sits in a Statik namespace and switches on DIN1055_100. Sigmabox does not reference that class in this routine, but any project references to it need to follow the namespace move. The other xstart assignments that divide an Integer width still need a look under Option Strict.

A test should pin the branch selection. With DIN1052_2004, kmod 0.8 and Sigma_Bk 24, the bending term should be divided by about 14.77. SIA_265 should give the same design value. EC5 should use Sigma_Bk directly and ignore kmod. For the drawing, a test should render into a known TargetPicSize and check the slab rectangle. Its height should be mscl * Plattendicke. The beam should start after the slab thickness plus Schalungsdicke.